The behavior that makes clicking a row in the fields selector grid pick just that field no longer fits the reworked field view models. It still uses the old checked state and manual output refresh. Clicking a row should leave exactly that field selected, with the parameter following, the same way other selection paths work.

Today the handler walks up from the original element with TreeHelper.TryFindParent to find the DataGridRow, and returns if there is none. It then marks the event handled and calls Fields.ClearOtherOptions on the FieldsSelectorViewModel. Next it sets IsChecked on the row's FieldViewModelSimple and calls UpdateOutputFields(false) by hand. The field view models now use IsSelected, and the sortable selector already reacts to IsSelected in its property-changed wiring. So this code is out of step with the selection model and should go through it, not around it.

I'll find the row with the FindParentByType extension, which needs the SoldeVik.TelroDor.UI using. I'll clear every field through SetFieldsCheckedState(f => false, false) and set IsSelected on the clicked item. The explicit output update goes away. My guess is that the view model's property-changed handling now drives UpdateParameter, and calling it by hand as well would update twice. I still need to check what the second false argument suppresses. I'm keeping the early returns and the final dataGridCellInfo.IsSelected = false. A test should pin down that after a row click only that field is selected, the parameter holds that single field, and the grid row itself ends up not selected.